The `EntityDataTypes` enum names its members in the plural (Points, Curves, Surfaces, Solids, Interfaces2d, Interfaces3d). Call sites use them right next to the geometric model classes `GmPoint`, `GmCurve` and so on, and next to `SelectionEntityType`, which uses the same plural words. That makes the code easy to misread. Each data type member should be named after the geometry class it stands for, so the mapping from a model class to its collection type is obvious. The keyboard gestures, the delete and extrudable commands, and the collection panel must behave exactly as they do today.

Today the gesture table registers tuples such as `(EntitiesDeleteCommand.Instance, EntityDataTypes.Points)` for "Ctrl+P, D". It registers `(ExtrudableMakeCommand.Instance, EntityDataTypes.Solids)` for "Ctrl+V, E", and `EntityDataTypes.Interfaces3d` for both "Ctrl+K, E" and "Ctrl+K, D". The same plural members show up in several other places. One is a command that decides the data type by testing `g is GmPoint`, `g is GmCurve` and so on, then assigns `EntityDataTypes.Points`, `Curves` and the rest. Another is a switch that turns a data type into `SelectionEntityType.Points`, `Curves` and so on. There are also many `CollectionVM.ShowContent(EntityDataTypes.Surfaces)`-style calls in the subdivide, trim and hole commands.

The trouble is that two enums share one vocabulary. `SelectionEntityType.Curves` and `EntityDataTypes.Curves` read identically, but they mean different things. In the type-detection code the class being tested, `GmCurve`, and the value assigned, `Curves`, do not line up by name. Renaming the data type members to `GmPoint`, `GmCurve`, `GmSurface`, `GmSolid`, `GmInterface2d` and `GmInterface3d` makes each one echo its model class. It also separates them visually from the selection enum.

I am doing a plain rename rather than adding the new names as aliases next to the old ones. Aliases would keep both spellings alive indefinitely, and that is exactly the confusion I want to remove. A hard rename lets the compiler find every use for me. I am also not merging this enum into `SelectionEntityType`: the switch that translates one into the other shows they serve different roles, and merging would be a larger design change than a naming cleanup.

The edge cases are the uses the compiler cannot catch. If any `EntityDataTypes` value is persisted by name, the rename changes what gets written and read. That covers project files, settings and anything that depends on `ToString()`. XAML bindings or resource keys built from the member name would also break silently, and so would string comparisons. Those all still need a look. I intend to keep the member order unchanged, so numeric values stay stable wherever the enum is stored as an integer.

Beyond this gesture file, every command file that references these members has to change in step. That includes the type-detection command, the selection switch, the geometry subdivide command, the command that shows points and then curves, and the trim and hole surface commands. The enum declaration itself must change too, along with probably the collection view model that receives `ShowContent`. The shortcut strings and the command instances stay exactly as they are; only the second element of each tuple changes.

A test should pin down that each delete gesture ("Ctrl+P, D", "Ctrl+C, D", "Ctrl+S, D", "Ctrl+V, D", "Ctrl+J, D", "Ctrl+K, D") still resolves to `EntitiesDeleteCommand` with the data type matching its geometry class. It should also check that "Ctrl+V, E" and "Ctrl+K, E" still give `ExtrudableMakeCommand` with the solid and 3D interface types. I would add a check that a group made only of `GmSurface` objects yields the surface data type, and that this maps to `SelectionEntityType.Surfaces`. If any name-based persistence turns up, a round-trip test of an existing saved value would guard against breakage.